An ExpenditureType (or RevenueType) seen through a PType reference shows default values. RecordID, Name, OrderQuotiety and Remark read as 0 or null, and CreateDate reads as its default, even though the object was filled with real data. Any code that works with the shared PType base therefore sees empty records. The properties should return the same values no matter whether the reference is typed as the subclass or as PType.

In this class, ExpenditureType declares its own RecordID, Name, OrderQuotiety, Remark and CreateDate with `new` over its own fields. The PType members are plain non-virtual properties. A call made through a PType reference binds to the base accessors and reads the base fields. This class never sets those fields, so the caller gets defaults, and the comments already admit this. RevenueType declares the same names without `new`, so it probably has the same hiding behaviour. One fix is to delete the subclass properties and use the base ones. That changes the class shape more than needed. I would rather make the five PType properties virtual and turn both subclasses' declarations into overrides. Each class keeps its own backing fields, and every reference type resolves to them.

After this, the base fields are unused for these two subclasses, which is harmless. The test should read a model through a PType variable and check Name, OrderQuotiety, Remark and CreateDate against the values that were stored.